The edit-user dialog in the client no longer builds against the current user service types. It still refers to user-role and user-result enum members whose names the service library no longer has. The dialog needs to compile again and keep working as before. Loading and saving the admin or normal role, closing on a successful update and showing the same messages for the other outcomes must stay unchanged. Other user screens need the same fix.

Today the dialog fills the role combo by checking for UserRole.ADMIN and selecting index 1. On save it starts from UserRole.NORMAL and switches to ADMIN when index 1 is picked. It then calls UserService.Update and branches on UserReturnType.SUCESS, TableWithIdOrUserHasBeenUsed and TableWithIdOrUserNotExists. The service enums now use other names: Admin and Normal for roles, and Succeed, Exist and NotExist (plus OnLine elsewhere) for results. So these references no longer resolve. The add-user and user-management forms have the same problem, and so do the sample and main forms with ReportType, OperateResult, Corners and VersionStatus. I only rename the references. Adding conversion shims or aliases on the service side would keep two sets of names alive for no gain.

The renames must keep the meaning of each branch. SUCESS becomes Succeed. The "used" result becomes Exist, which keeps showing IDS_USER_ONLINE. The "not exists" result becomes NotExist, which keeps showing IDS_USER_NOTEXIST. Any other result still falls through without a message, as it does now. Whether IDS_USER_ONLINE is the right text for Exist probably deserves its own look, but I leave that wording alone here. A test should check three things: an Admin user opens with index 1 selected, saving with index 1 stores Admin and anything else stores Normal, and a Succeed result closes the dialog. Beyond that, the whole solution building cleanly is the main check.